Reading the internal or associated device lists fails. This also breaks the NFC and Touch device lookups and the associated input/output lists built on them. The device-splitting filter is an instance method that EF Core cannot turn into SQL. Both lists should load reliably, with every device landing in exactly one of the two, so screens and lookups that depend on them keep working.

Today `InternalDevices` and `AssociatedDevices` call `Where` directly on `_devices` with a lambda that calls the instance method `IsDeviceInternal`. Only then do they call `AsEnumerable()`. So the filter is still part of the EF query. EF Core cannot translate a call to an arbitrary instance method. The doc comment says it simply runs in memory, but that does not match what happens: on current EF Core an untranslatable `Where` probably throws when the query is enumerated instead of falling back to the client. Everything layered on top fails the same way: `NFCDevice`, `TouchDevice`, `AssociatedInputDevices` and `AssociatedOutputDevices`.

I'll move `AsEnumerable()` ahead of the `Where`, so the filter runs in LINQ to Objects over the loaded rows. I'll also correct the comment to say why it runs in memory. Another option is to rewrite `IsDeviceInternal` as a translatable expression. That would avoid loading the whole table, but it is a bigger change and depends on what the method reads. The device table is probably small. The in-memory pattern also matches how `DelCollection` elsewhere filters through `AsEnumerable()`. `SingleOrDefault` in `NFCDevice` and `TouchDevice` still throws on duplicate names, and that stays as documented. A test should enumerate both properties against a real relational provider and check that each device appears in exactly one list. It should also check that `NFCDevice` and `TouchDevice` resolve.